The builder that creates web side plate designers for NZS 3404 shear connections no longer lines up with the shared framework. The section-shape and joint-type enumerations it relies on have been renamed and consolidated, and the builder still uses the old member names for rectangular hollow sections and for column-flange, column-web and beam-to-beam supports. The web side plate design also now needs to know which connection location it belongs to. I want the builder to build against the current framework and keep exactly the same design behaviour for every section shape and support type. It should also pass its location through to the design.

Right now the builder branches on the beam section's shape in two places: once for the plain beam info and once for the coped beam info. When the shape is the rectangular hollow section member, it treats the section as symmetric. One bf, tf and k serve both sides, tw fills the k1 slot, the last dimension is d − 2k, and Sxx and Syy are each passed twice into SectionPropertiesInfo. The bolt-line distance method switches on m_joint.SupportPositionType. For column flange and column web supports it returns DistanceBoltLineWeldLine when the beam end sits inside the support, and otherwise half the support's top flange width minus half the web thickness, plus that distance. For a beam-to-beam support it returns the distance directly, and any other type is rejected. CreateDesigner sets FitInGirderCheck only when the support is a column flange.

The problem is that the shared enumerations have moved on. Shapes now use a single hollow-rectangular name, HSS_RECT, which replaces both the old RHSSection and HollowRectangular spellings. Joint types drop the "Joint" suffix, and the beam-to-beam case is now called BeamToGirder. The angle cleat design and the column splice builder are being brought in line with the same names. This builder has to follow or the project won't compile. The new seated builder is written against the new names from the start and also keeps an m_location field, which shows where the location argument is heading.

I'm doing a straight rename rather than adding aliases or a mapping layer. Keeping old names alive beside new ones would leave two spellings for the same value. That is exactly the drift the consolidation is meant to remove. Every comparison here is a plain equality or case label, so swapping the member name doesn't change the logic. The shape passed into SectionPropertiesInfo for the hollow case has to change too. Otherwise the properties would carry a different shape than the branch that chose them.

The one real semantic check is BeamToGirder. I need to be sure it means what BeamToBeamJoint meant, a beam framing into a supporting beam. If it does, returning DistanceBoltLineWeldLine directly is still right. Column web and column flange keep sharing one branch, and the IsBeamEndInsideSupport split is untouched. The default path still rejects unlisted support types, so CreateBoltDesignInfo and CreateDesigner still throw for them. I shouldn't widen that by accident. FitInGirderCheck stays tied to the column-flange case only.

The other change is passing m_location as the last argument to the web side plate design constructor, after CheckConnectorFitInBeam. That constructor's signature has to accept it, and the builder has to own and set m_location before CreateDesigner runs. I should check how the callers that construct this builder supply the location, and what value it holds when none is given. Any other builders calling the same design constructor will also need the extra argument.

For tests, I'd build designers for an I-section beam and for a rectangular hollow beam, both plain and coped. For the hollow case I'd assert that the shape, the symmetric dimensions and the d − 2k value come through correctly. For each support type I'd check the bolt-line distance, including both inside and outside beam ends for column supports. I'd also confirm that an unsupported type still throws. One test should show FitInGirderCheck is applied only for column-flange supports, and another should show that the builder's location reaches the design unchanged.